The dry run for importing files as a plane stack predicts the wrong shape for time-series inputs. It multiplies frames by planes and reports a single frame. Instead it should keep frames as the largest input frame count and sum only planes, so predictions match the real import.

Right now importAsFileToPlaneStackDryRun loops over every input's frames and planes with nested loops and bumps result.planes once per pair. So each input adds frames times planes, and result.frames never moves off its starting value. That flattens time into the plane axis. The summary comment describes exactly this, with one frame. Width, height, x, y and channels already use independent maxima, and I keep that. I change the frame and plane handling to match the shape we want: result.frames takes the maximum of info.frames and result.planes adds info.planes. The nested loop was only a slow way to multiply, so it goes entirely. I also rewrite the doc comment so it stops promising one frame.

There is an edge case around where result.frames starts. If it starts above zero, the maximum still holds. The real import path, meaning the actual plane-stack mapping builder, probably has to follow the same rule, or the dry run will disagree with it, so I need to check it. A test should use inputs with different frame and plane counts, say 3×2 and 1×4. It should assert that planes equals the sum, 6, and frames equals the maximum, 3. Ideally it also compares the dry run against the real import's shape.